The heat-sink cable calculation enum, e_HeatSinkCableCalculation, carries many alias names for the same few values, such as HeatLoss, Pipe, Pump and NoSelection. Callers use them inconsistently, so the intent of comparisons and dictionary keys is hard to read. Keep only the canonical names.

Today e_HeatSinkCableCalculation defines Undefined, SpecifyHeaterLength, SpecifyPower, SpecifyEquivalentPipeLength and CalculateHeatLoss. It also has about fourteen aliases that point at those same numbers. Because aliases share a value, dictionary keys like Pipe and HeaterDimensions both resolve to SpecifyHeaterLength. Comparisons against SupportHeatLoss or HeatLoss really mean CalculateHeatLoss, and NotApplicable is only Undefined under another name. The code behaves correctly, but it reads as if there were distinct cases. Comments still speak of NoSelection and NotApplicable as if they were their own values. I'll drop every alias and leave the canonical members.

Removing enum members breaks compilation wherever they are used, so every reference has to move to the canonical name. That includes the s_dictVisibleMembers keys, the visible-members conditional, the heat-sink physics switch, the EnumValue default and the calculations query filter. Other files need a build and a search for leftovers. The numeric values do not change, so stored IDs and behaviour should stay the same. A test should check that each calculation ID still maps to the same visible members. It should also check that an unknown ID defaults to Undefined.